On the main portal form, the names of several components say the opposite of what they hold. The first ribbon page, which shows the outgoing (giden) invoice grid, is called pageGelen. The page for incoming (gelen) invoices is called pageGiden. The binding sources bsGelen and bsGiden are swapped in the same way, and the units menu item is misspelled mnuBirmler. The names should match what each component shows, so that code and tests read correctly.

Right now the tests reach the incoming purchase list, WV_EFATURA_ALIS, by selecting the page named "pageGiden". The Listele helper then reads the FATIDs from the binding source named "bsGiden". Both names say outgoing while the data is incoming. The first-page check also expects pageGelen to come first and to select tab index 0, which holds gridGiden. The cause is a naming inversion on the form: pageGelen and pageGiden are swapped, and so are bsGelen and bsGiden. pageGelenETS has the same problem, and mnuBirmler is a typo.

I'd rather rename the components than leave the names alone and explain them in comments, because anyone reading the form or the tests is misled today. The fields and the designer initialisation have to change together. The Name strings probably do too, since p.Item looks components up by name. Any handlers or code that use these fields also need a look. The tests then ask for the new names but reach the same objects. Listele reads bsGelen, the invoice test selects pageGelen, and the ribbon-order test expects pageGiden first. That test should still check that pageGelen gives tab index 1 and pageGiden gives tab index 0.